When a stored document number has no "|" or a stored policy has no space, writing the registry crashes on the second index. Such values should be taken as a number with an empty series, in the registry writer and in the card editor, so records are not lost.

Today the writer splits DocSN on '|' and PolSN on ' ' and then reads element [1]. The existing comment already says that a value without the separator leaves one element and the index throws. A policy like a 16-digit unified number is stored with no space, so a case like that breaks the whole export. The card view model does the same split and indexes [1], so opening such a card probably fails too. I'd rather not replace the indexing with a length check at each use. Instead, when the separator is missing, I produce the pair { "", value }. Downstream code then sees an empty series and the full number, and nothing after the split has to change. The empty series already maps to null in the card.

A stored single space still splits into two empty parts as before. I'll change the card's DocSN and PolSN parsing in the same way and update the comments. There are two tests. The writer one calls AddCases on a writer whose documents are injected directly, because its constructor reads the database. It should check that SPOLIS and DOCSER are empty and that NPOLIS and DOCNUM hold the values. The card one should check that both series come back null and both numbers are kept.